Guidance misbehaves when the swath contour holds only one point. The guard in Update zeroes the outputs only for a null or empty swath, so a one-point swath goes on to compute offsets that have no meaningful segment behind them. A swath with fewer than two points should zero every output, just as an empty swath does.

Update stores the vehicle and carrot positions first. It then zeroes OffTrackError, OffTrackError2 and the other outputs only when Swath is null or has a length of zero. The doc comment says offsets are measured at the vehicle position, and the carrot is projected onto the contour to get the heading offset. That projection needs at least one segment, and a single point gives none. So a one-point swath probably yields a bogus heading, or code further down may index a second point that isn't there. I still need to check what that path does with one point.

The simplest fix is to widen the existing guard to Swath.Length < 2, so one point is handled exactly like an empty swath. The alternative is a special case inside the computation, and that would duplicate the zeroing. The doc comment needs updating to match. A test should check that zero-point and one-point swaths both zero every output, and that two points still produce real offsets.